The export control's setup code is confusingly named. The method that fills the export dialog's resolution and 3D format drop-downs is called as if it bound a user type. The resolution list is held in a variable named for privacy, and the 3D list in a capitalised variable named just "FormatList". Anyone maintaining the export screen has to read the method body to learn what it does. The ask is to rename these so the names say what they hold. The export dialog must keep working exactly as before: same entries, same order, same default selections.

The constructor sets ExportControl.isExportLoading, hooks showLoading.exportControl, and then calls bindUserType. Despite the name, that method has nothing to do with users. It sets SelectedValuePath and DisplayMemberPath on comboBoxPrivacy. It builds a list of ExportInfo entries for 360p, 480p, 720p and 1080p with ids 0, 1, 3 and 4, and feeds that list to comboBoxFormat. It then builds a second list of two stereoscopic/3D options and feeds it to comboBox3DFormat. Both combos get SelectedIndex 0. The names look left over from a copied privacy picker. The variable privacyList actually feeds the format combo, and FormatList (capitalised like a type) actually feeds the 3D combo. That invites mixing the two up.

I'll rename the method to bindFormatLists and the locals to formatList and format3DList, and update the constructor call. This is a pure rename. I won't touch the id gap (no 2), the localization keys, or the comboBoxPrivacy path setup. Whether that setup is still needed is a separate question, and it should be settled by checking whether the combo exists in the XAML and gets an ItemsSource somewhere. Removing it here would mix a behaviour change into a rename. The method is private by default, so it's probably referenced only from this class. I still need to search the project, XAML code-behind included, for any other use of bindUserType before renaming.

Since behaviour must be identical, a test, or at least a manual check of the dialog, should confirm a few things. comboBoxFormat should list the four resolutions in order with the first one selected. comboBox3DFormat should list the two 3D options with the first one selected. SelectedValue should still map to ids 0, 1, 3, 4 and 0, 1 respectively, because downstream export code probably relies on those values.